The mobile email pages, including the recipient picker that lists departments and their users, still talk to the database through the SQL Server client. The application's database is moving to PostgreSQL, so these pages need to run against it. Today the top-level departments, the sub-departments and the users of a department are all loaded through SQL Server connections and commands. The same queries, with the same parameters and results, should work on PostgreSQL. Without this, the mobile recipient picker breaks as soon as the connection string points at the new database.

The page loads the picker data in three places. The first runs a plain select of top-level rows from asset_dept where parent_id = 0. The second selects child departments filtered by a @parent_id parameter typed as SqlDbType.BigInt. The third selects dept_id and name from asset_user, filtered by a @dept_id parameter of the same type. All three build a SqlConnection from ExpressOA.Base.Common.InitConnectString(), open it, create a SqlCommand and read rows through a SqlDataReader. Nothing in the SQL text is specific to SQL Server: no charindex, convert, TOP or bracketed names. So the work here is swapping the provider, not rewriting queries. The sibling email detail page is different, because it uses charindex and string concatenation and needs query changes as well.

I'll replace Microsoft.Data.SqlClient with Npgsql and NpgsqlTypes. Each connection becomes NpgsqlConnection, each command NpgsqlCommand and each reader NpgsqlDataReader. The parameters become NpgsqlParameter with NpgsqlDbType.Bigint. I'm keeping the existing structure: the object-initializer parameter lists, the try around conn.Open(), the while (dr.Read()) loops. That keeps the change mechanical and matches how the other email page is being converted. A larger rewrite is possible, for example routing everything through a shared query helper like the one the new EmailService uses. That would mix a refactor into a provider swap, so I'll leave it out. Npgsql accepts the @name placeholder style, so the SQL strings stay as they are. I'm keeping the parameters as Bigint so PostgreSQL compares them as bigint. The column types in the migrated schema still need a look, because an int4 column compared with a bigint parameter is fine, but a text column would not be.

One more thing breaks at compile time. Another part of the migration apparently introduces an ExpressOA.Common namespace, so the bare Common.initFile and Common.getUserId calls inside this namespace would probably resolve to that namespace instead of the class. I'll qualify them as Base.Common, the way the detail page qualifies Base.Common.FormatDateTime. The cleanup and dispose paths further down also need checking, since they may still reference Sql* types.

For testing, with a PostgreSQL connection string, the root load should return the departments whose parent_id is 0. Asking for a department's children should return only rows with that parent_id, and asking for a department's users should return exactly the names in that dept_id. An id with no children or users should give an empty result rather than an exception. A very large id should still bind as a 64-bit value without overflow.